Creating a table goes wrong whenever the last column's definition does not end in " ,". A closing parenthesis or the column's final character gets cut, so creation fails or the column is malformed. Any column type should work as the last column.

When the CREATE TABLE text is built, every column fragment ends with a comma, and the code finishes by chopping exactly two characters with Substring(0, SQL.Length - 2). That assumes a " ," ending, which many fragments have because their trailing format slot may be empty. A String column on SQL Server ends in ")," with no space, so the cut also eats the closing parenthesis of its length. Any fragment ending in a bare "," loses its last real character. I could special-case the SQL Server string fragment, but that only covers one known case. Stripping the trailing comma and then any spaces before it with TrimEnd(',').TrimEnd(' ') works for every ending without knowing which type produced it.

For the test, I drop and recreate a Flags table whose last column is a Boolean, probably one of the fragments without the trailing space. I assert that CreateTable returns true, passing LastError as the failure message. I then query the table and check that the field names come back as exactly Id and Ok, so the last column's text is intact.